Game-balance numbers are written as bare literals across the profile and shop code. The guest-to-Facebook upgrade bonus of 10 money in AuthorizationLogicDirector is one of them. Designers can't tune these values in one place, and the same value can drift between the two upgrade paths. Every occurrence should come from a single shared definition, with gameplay unchanged.

Right now AuthorizationLogicDirector credits the upgrade bonus by calling ChangeMoney(10) on UserProfileManager's Resource. It does this in two callbacks, both right after StartSession(upgradeResult.Profile). The comment there explains the ordering: InitSession is what installs the upgraded profile, so the bonus has to come after StartSession. The Facebook-required dialog code also pays the same 10 in both of its success branches. That makes four hard-coded copies of one rule, and changing it means finding all of them. Other magic numbers in the codebase have the same problem: the 250 money-to-coins rate, sell and fix rates, stamina values, and the level curve.

I'm pointing every site at one shared ProfileManagerConstants class in the ZennoNix namespace. This file sits outside that namespace, so I'll fully qualify the name rather than add a using. The constant must still equal 10, and I'm not touching the call order after StartSession. A test should check that a guest upgrade adds exactly the bonus amount on both paths. The comment mentioning "10-coin" should probably be reworded later.